The FileLog test mixes two behaviours: appending through the default constructor and truncating with append set to false. When it fails, it is unclear which one broke. It should cover only the non-append path, checking that the file is created and then truncated.

Today FileLogAppendsOrTruncates writes "one" with append off. It then writes "two" through the one-argument constructor and expects both lines. Finally it writes "three" through the FileInfo overload with append off and expects only that line. The middle step depends on what the default constructor does, which is a separate concern from truncation. I want this test to be about append=false alone.

So I'll rename it to FileLogWithoutAppendCreatesOrTruncates. After the first write I'll assert the file holds just "one", which shows the file gets created. Then I'll write "two" through the FileInfo overload and assert it is the only line, which shows an existing file gets truncated. That keeps both constructor overloads exercised. Dropping the default-constructor step removes the append coverage from this test. Whether appending is covered by another test still needs a look, and if not it deserves its own test rather than being folded back in here.